The two EHR value key-press handlers test for backspace with a bare number 8. Readers have to know the ASCII code to understand it, and the doc comment repeats the number. Backspace should be expressed by its name so the intent is obvious. Typing behaviour must stay exactly the same: digits and backspace are accepted, Enter moves focus to OK, and everything else is rejected.

Both tbxEHRValue_KeyPress and tbxEHRValue_stbd_KeyPress return early when e.KeyChar equals 8. They send Enter to btnOK.Focus() and mark any non-digit as handled. The later condition also ORs in a second check against 8. That clause can never be true at that point because of the early return, but it does no harm. The only problem is readability: the number 8 says nothing about backspace. Comparing against (char)Keys.Back produces the same char value, so behaviour does not change. It is also the form WinForms code usually uses. I prefer it to a local constant or a char literal like '\b' because Keys is already in scope for a form, and the name reads plainly. The same kind of cleanup is happening elsewhere, where the progress bar is set to its Maximum instead of a literal.

I will replace every occurrence in both handlers, including the redundant one, so the two handlers stay identical. I will also drop the "(8)" from the summary. A test should check that backspace and digits pass, Enter moves focus and is swallowed, and letters are rejected in both boxes.